The TBLPhoneHistory data helpers run their SqlCommand objects but never dispose of them. Commands pile up until garbage collection, which holds resources longer than needed under load. Each command these helpers are handed should be cleaned up promptly once the read finishes.

At present doGetTBLPhoneHistorys and doGetTBLPhoneHistory each take a SqlCommand built by a caller. They open a SqlDataReader inside a using block, so the reader is disposed, but the command is not. The caller probably builds the command just for this one call and then drops it, so nothing ever disposes of it. Wrapping incmd in its own using, stacked above the reader's using, ties the command's lifetime to the helper. It also covers every exit path, including the early return when the reader has no rows and any exception from ExecuteReader.

The other option is to dispose in each caller. That spreads the fix across every call site, which is why I keep it in the helper. This puts the helpers in charge of disposal, so I need to check that no caller reuses a command after passing it in. The connection belongs to the command's creator, so I should also check what closes it. A test should confirm that both the empty result and the populated result still come back correctly.